This control already has its own clear logic: the IsControlClear flag, ControlClear, and the clearing/cleared events. But code that clears a whole form cannot treat it like other clearable controls. It needs to know the control's exact type. I want it reachable through the shared clear contract, so generic clear routines handle it like the rest.

Today the control has a public auto-property IsControlClear, which defaults to False. It has a public ControlClear routine in which a ControlClearing handler that sets Cancel keeps the text and skips ControlCleared. These members match the new clear interface by name and shape, but nothing ties them to it. So a form-wide clear loop would have to special-case this class or use late binding. A common base class is not an option, because the control already inherits from a WinForms control and VB allows only one base. An interface is the clean fit.

I will mark IsControlClear and ControlClear as implementing the interface. The class header also needs an Implements clause, and it probably needs an Imports for Norroto.West.Core.Intfs. The ControlClearing and ControlCleared events must be bound too. Their signatures must use ControlClearingEventArgs and ControlClearedEventArgs exactly as the interface declares them. I still need to check that the existing declarations match. The unused VisualStyles import goes at the same time.

A test should cast the control to the interface, set IsControlClear, and call ControlClear. It should confirm the clear text is applied and that both events reach handlers attached through the interface. It should also confirm that Cancel still stops the clear.